In the calculation controls, the link dialog opened for a channel (and for the common channel case) currently lets the user select several items. These call sites can only use one link target, so the dialog should restrict the user to a single selection.

Both places in this control create a LinkDialog with a channel and IxsafenDateTime.MaxTime, show it modally, and act on an OK or Retry result. The dialog probably defaults to allowing multiple selection. The code that handles the result here links one channel, so a multi-selection is either ignored past the first item or misread. I want the user to be unable to make that selection at all, rather than quietly dropping extra picks.

The simplest approach is for the dialog to expose a MultiSelect property and for each caller to set it to false before ShowDialog. Changing the dialog's default could break other callers that do rely on multi-select. The dialog itself still needs a look so that the property reaches its list control, and so that OK stays correct with exactly one item. A test should check that with MultiSelect false, only one item can be chosen and the returned selection holds one entry.